The project task query that should return only work falling within a selected date window returns nearly every task in the project. Tasks that finished long before the window, or that start long after it, still appear. Users need the list limited to tasks whose planned start or due date actually touches the chosen period, so views built on this data are accurate.

The filter is built into `daystr` and combined with `CN_G_PRJ_ID=@id`. The first two OR branches are reasonable: a task starting by `@day1end` and due on or after `@day2start`, or a task fully inside `@day1start`..`@day2end`. The last three branches have only one bound each. `CN_T_PLAN_START <= @day1start` matches anything that started earlier, however long ago it ended. `CN_D_PLAN_DUE <= @day2start` matches anything due earlier. `CN_T_PLAN_START >= @day1start` matches anything starting later. Together they cover almost every row, so the date filter does nearly nothing. I'm keeping the same five-branch shape and the same parameters, and giving each loose branch a second bound. A task that starts before the window must be due on or after `@day1start`. A due date must fall between `@day2start` and `@day2end`. A start date must fall between `@day1start` and `@day2end`.

I'm not changing the parameter values set elsewhere, the selected columns, or the pointless `string.Format` wrapper. The inclusive `<=` and `>=` comparisons stay, so a task that begins or ends exactly on a boundary is still included. A test should use one project with five tasks: one entirely before the window, one entirely after, one spanning it, one overlapping only the start, and one overlapping only the end. Only the first two should be excluded. Another project's task should also stay excluded.